Form1 picks which sensing elements to draw from the number in pbxSignature.Tag (all, total, or one of the LR, RR, LF, RF groups) and tracks what kind of overlay signature is loaded. That code should use readable names that match the view buttons' numbers, with a consistently named overlay flag, so the viewer builds and draws the right view.

Today Form1 keeps two Booleans, Slimware_Signature and Slimware_Signature_Overlay, and the view buttons put a bare integer into pbxSignature.Tag. Those numbers map to six views: all elements, the total, and the LR, RR, LF and RF groups (probably wheel positions, though I infer that). I want a private enum in Form1 with each member given its number explicitly, 1 through 6. Implicit numbering would start at 0 and drift from what the buttons store, and I prefer one named type over six loose constants. I am also renaming the overlay flag to Talsaro_Signature_Overlay. The reason for that name is unclear. The primary Slimware_Signature flag keeps its name.

Every use of the old overlay name in Form1 still needs a check so that none is left behind. Any code that compares the Tag needs a look as well. Tag is an Object, so it must be converted before it is matched against the enum, and it may be Nothing before any button has been pressed. In the same change the startup hook makes Form1 the main form, and an About box is added. A test should pin each view button to its enum value, confirm that the drawn view follows the Tag, and confirm that loading an overlay sets the renamed flag.